The decompressor test covers only a single call to riScompatta. Nothing checks what happens when one instance is reused for a second buffer. We want coverage proving that each call starts from an empty table, so state from an earlier buffer cannot leak into later output.

The existing test decompresses one buffer on an instance. It checks that riScompatta returns 16 and that m_acBuffOut holds "abcabcabcabcXYZW". Reusing an instance is probably common, and no test says whether the table built during that first call survives into the next one. If it did survive, a later buffer that reads from the table would silently pick up bytes from the earlier input. I am not changing the decompressor, only pinning down its present behaviour.

The simplest probe is to reuse the same instance right after the first assertions. I copy in a second buffer: a leading 0x01 byte followed by "1234567". With an empty table, that first byte, taken from the table, comes out as 0, so the call returns 8 and the output is a NUL followed by "1234567". A leftover table would more likely give one of the earlier letters instead. One thing to be careful about in the expected string: C#'s \0 escape takes no further digits, so "\01234567" is one NUL followed by the seven digit characters.